Every example and test that builds a list or a search entity wires it up by hand, and the copies have drifted. The generic list helper skips turning its search data into a real search entity, and builds its base list differently from the paging example. Tests also have to reach into an example class for a helper. I want lists and search entities for a named list set up one way, as the controller does, and reachable from the host.

Today the paging example has static NewList(host, listName) and NewSearchEntity(host, configuration) helpers. NewList wires a BusinessEntityList from the entity configuration's Base and gives it the name, list configuration, controller methods, security properties, cache controller, token provider and exception handler. NewSearchEntity creates an empty entity through InstantiateBusinessEntity and calls MakeSearchEntity. The other example's List method builds its own copy. It takes the base list from configuration.Base.EntityConfiguration and never sets Name. Its search data comes from NewEntity and is wrapped in a SilverBusinessEntity with no MakeSearchEntity call, so its search may behave differently, for example around default search values. A test reaches these helpers as ListJobs.NewSearchEntity.

I am moving both helpers onto the host as instance methods NewList(listName) and NewSearchEntity(configuration). The host already owns Lists, BusinessObjects, SecurityProperties and InstantiateBusinessEntity, and it is the controller methods, token provider and exception handler itself, so "this" replaces the host parameter. I am not keeping the static helpers as forwarding shims. Each list gets its own new SilverDataObjectCacheController instead of host.DataObjectCache, which needs a Silver.Cache using. I should still check whether anything else depends on lists sharing host.DataObjectCache.

The paging example, the List method and the CustomerNotes default-search test all switch to the host methods, and List sets its search values on searchEntity.Data. A test should pin that a search entity from the host for CustomerNotes still yields the expected CountryCode and Author defaults. Since the library keeps process-wide configuration and caches, tests that each build a host should not run in parallel, so I am disabling test parallelization for the assembly.